The named argument that DetectWithGuess passes to ObtainPairs no longer matches that method's parameter name, so this detector file fails to compile. The call has to use ObtainPairs' parameter name, which is centerChange. The comments that describe this argument also still use the old name and should use centerChange as well, so they stay accurate.

DetectWithGuess builds its pair-detector settings and calls ObtainPairs with filters: filters and centerAdjust: CenterChange. ObtainPairs' parameter is now called centerChange, so the named argument centerAdjust no longer binds and the call fails to compile. The cleanest fix is to use the new name at the call site. I could pass the value positionally instead, but that would depend on parameter order and drop the readability the named argument gives. The value passed stays the same: the CenterChange field, which is null by default, so behaviour does not change.

Two comments also use the old name: the doc comment on CenterChange, which says only DetectWithGuess hands it over, and the comment in DetectAll, which notes that its pairs are obtained without it. I want both to say centerChange so a search for the name finds everything. Any other callers of ObtainPairs that use the old name probably need the same update, so I'll search the project. Nothing here needs a new test; the real check is that the project compiles, and existing detection tests should still pass unchanged.